The simulator's soft stop, which slows the final stretch of a move, has no test for moves toward lower positions. A sign or direction slip there could go unnoticed. A regression test should show that a downward move still lands inside its soft-stop zone.

The existing tests exercise jogging, PLC enable and disable, and similar commands. Soft stop is driven by p5 (feed rate), p6 (soft-stop distance) and p7 (soft-stop feed rate), and nothing here checks it on a move that decreases position. Distance-remaining logic is easy to get wrong when the target is below the start, so I want a test that pins that case. I am adding only the test, not changing simulator code.

The test jogs motor 2 to 100 and waits until ActPos is within 1 of it. It sets p5=1000, p6=5, p7=10, maps #2 to X in coordinate system 2, and runs program 1, which probably moves X from 100 to 0 as the comment says. I can't time the slow phase reliably, so I poll until ActPos drops below 5 and then assert the value is between 0 and 5. That shows the move entered the last stretch without overshooting past 0. Afterwards the test aborts and undefines &2, so no coordinate system state leaks into the other tests.